The menu tests in Megalopolis.Tests repeat themselves, and one of them checks too little. Two tests reach the Help & Options sub menu by pressing the same keys in the same order. The screen manager lookup is a private helper inside one test class, so other test files cannot use it. The main menu test checks only the menu entries. It never checks that the signed-in player's gamertag and best score, which is 0 for a new profile, appear on screen. I want the duplicated steps shared across test files, and that main menu information covered by a test.

Two tests open Help & Options by hand. Each calls ToMainMenu, presses DPadDown twice, presses A, and waits up to 300 ticks for "Credits". A third test gets the ScreenManager through a static Manager(TestGame) helper in this class, which scans game.Game.Components for the first ScreenManager. The How to Play test in another file now needs the screen manager and the Help & Options steps too, so both belong on TestGame. I'm giving TestGame a Manager property and a ToHelpAndOptions method. The method waits for "How to Play", the sub menu's first entry, instead of "Credits". Both tests still press DPadDown to move to later entries, so the new wait should be fine. I'll check that the credits test still finds its screen once the wait no longer depends on "Credits".

A property fits better than an extension method or a copied helper. It keeps the lookup next to the Game it searches, and it lets the HighscoreScreen test write game.Manager.AddScreen with no helper in this class. The property still returns null if no ScreenManager is registered, just as the old helper did. With the helper gone, this file may no longer need its using for IGameComponent. That still needs a check.

In the main menu test I'll assert that TextOutput.LastFrame contains the gamertag of Gamer.SignedInGamers[PlayerIndex.One]. I'll also assert it contains "0" as the new profile's best score. That second check is weak: a "0" anywhere in the frame would pass. It's acceptable as a smoke check for now. A stronger check would have to know the exact layout of the score line, which I'd rather not tie the test to.